When a crop is harvested while one extra harvest is still pending, it pays out twice but only one harvest event goes out, so anything listening for harvests undercounts. Each payout should produce its own harvest event. Also, a drag that gets cancelled and snapped back to its land leaves the drag state and highlighted areas behind, and it should clean up like a normal drop.

In the harvest path, `OnHarvest` is invoked first. The comment says the broadcast loop must match the payout count in `OnHarvestHandler`, yet the loop bound reads `LandManager.instance.HaveExtraHarvest` again after `OnHarvest` has already decremented `ExtraHarvestTimes`. With one extra harvest left, the payout counts it but the loop no longer does, so one `HarvestEvt` goes missing. The fix is to read `HaveExtraHarvest` into a local before `OnHarvest` and use that value in the bound, and to update the comment to match. I prefer this to moving the decrement, because the handler's payout logic stays untouched and the loop then uses the same value the handler saw.

A test should place a plant, set `ExtraHarvestTimes = 1`, grow it to harvest and assert both the money (paid twice) and two broadcast events.

Separately, the branch that calls `SetData(ParentLand, …)` and returns early only clears `isDrag`. It leaves `LandManager.instance.isDragItem` set and the area highlight on, and it does not reset `Picture_Sprite.sortingOrder`. I'll reset all three there. The value 11 is probably the resting order, but I should still check that against the normal drop path.